When replacing the whole company register fails partway, the delete-then-insert transaction is left uncommitted and the connection stays open. A failure should undo the partial work and always release the connection, so that later calls are not blocked and the register is not half-replaced.

The method opens conn, begins a transaction, deletes every row from company and then inserts the Added rows of ciData. If anything throws before Commit, the catch only rethrows. The transaction is never rolled back and conn is never closed, which is what the existing comment admits. The transaction variable lives inside the try, so the catch cannot reach it. I plan to declare trans as null before the try and assign it there. The catch then rolls back, and a finally closes conn on every path, including success.

Rollback is guarded by checking that trans is non-null and that trans.Connection is non-null. Open or BeginTransaction can fail before trans exists, and after a successful Commit the Connection is null, so a rollback attempt there would throw. I keep the rethrow as it is and update the comment. A test should force an insert to fail and then check that the company rows are unchanged and the connection is closed.